After a Save As of a project, the add-in queues the newly named project so the task pane can be refreshed a moment later on the UI timer. The project's COM reference is probably released at the end of the before-save handler, before the timer uses it, which can make the task-pane refresh act on a dead object or fail. The queued project should stay usable until its task pane is updated and then be released. Separately, the before-save plug-in notification should not crash when no plug-in host is present.

In the before-save handler, after the online-save hook runs, I call End_CleanupEvent(pj, locked) and only then check whether this is a Save As. That check compares _strOldFilename with pj.FullName, ignoring case. When they differ, it stores pj in _newpj, starts _updateUITimer and clears the remembered name. Otherwise it remembers pj.FullName. End_CleanupEvent probably releases the COM project, so by the time the timer handler calls UpdateCustomTaskPane(_newpj), the object it holds may already be released. Reading pj.FullName right after cleanup is also risky.

My fix is to decide the Save As case first, note in a local whether pj was handed to the timer, and call End_CleanupEvent afterwards. It gets null instead of pj when the project was queued. Ownership then moves to the timer handler, which calls ComUtil.ComRelease on _newpj after updating the task pane and before nulling the field. I want the release there even when no ribbon is available, so the reference never leaks. I prefer this to making an extra AddRef-style copy, because the handoff stays explicit and there is a single owner. I still need to check that End_CleanupEvent accepts a null project and still does its unlock work for the locked flag. If a second Save As overwrites _newpj before the timer fires, the earlier reference may be lost. That deserves a look.

The plug-in raiser for IMWProcDocumentBeforeSave also calls WPlugInHost.ThisHost.OnAction without a null check. I will read ThisHost into a local once and skip the call when it is null. In that case Info.Cancel takes the event's default Cancel value. A test should cover three things: after a Save As, the timer refreshes the pane with a live project and releases it exactly once. A plain save releases pj immediately. A missing host does not throw.